The item and binary CRUD contracts can fetch, create and update records only one id at a time. There is no way to ask a store for everything it holds. Callers that want to list all items, or all binary records either typed or raw, have to get around the contract. I want the shared CRUD interfaces to support fetching every stored item in one call.

Today IDatabaseItemCrud<Type, Id> offers Get by id, New and Update, and IDatabaseWithBinaryCrud<Type, Id> offers Get and GetAsBinary by id plus New. Neither offers a listing. The LiteDB item implementation already has a GetAll body, but it hangs off an interface name, dt, that is unclear. So the operation belongs in the contract itself. I am adding GetAll to the item interface. The binary interface gets two list methods, GetAll for TypedBinaryData and GetAllAsBinary for RawBinaryData, mirroring the existing Get/GetAsBinary split. They return Task<FSharpResult<List<…>, Exception>>, the same error style as Get, with a list in place of an option.

Every implementer now has to provide these. LiteDbItemCrud moves to implement IDatabaseItemCrud explicitly and reads through items.FindAll(). The binary-capable implementations still need a look. Tests should check that an empty store gives Ok with an empty list, that every inserted item comes back, and that a store failure arrives as Error rather than an exception.